The PropertyChanged event should stop being a public member on CalendarInfo's own API and be reachable only through INotifyPropertyChanged. The calendar editor must still react when its CalendarInfo changes, and must stop listening to an instance once it is replaced.

Today the editor's change callback for the CalendarInfo property takes the old and new values as CalendarInfo. It unhooks OnCalendarInfoPropertyChanged from the old instance and hooks it to the new one, reaching PropertyChanged as a member of the class. Once CalendarInfo implements the event explicitly, which is probably how the class is being reworked, that member access no longer compiles here. I would rather not bring the event back onto the class's public surface, so I subscribe and unsubscribe through an explicit cast to INotifyPropertyChanged. The cast cannot fail for a non-null CalendarInfo, and the existing null checks already cover the empty cases.

Both the removal and the addition go through the same interface event, so the same delegate is removed, and a replaced instance stops calling back into the editor. I still need to check the rest of the project for other places that subscribe to CalendarInfo.PropertyChanged directly, because they will need the same treatment. A test should assign a CalendarInfo, change one of its properties, and confirm the handler fires. It should then swap in a new instance and confirm that changes on the old one no longer reach the editor.